When a button's Disabled or Hot colour settings have no foreground, its text in the disabled or focused state is drawn fully transparent, so the label vanishes. Those states should instead fall back to the normal state's foreground colour, or to gray if that is also unset, so the text always stays readable.

Right now theDisabledColor and theHotColor are built with ForegroundColorCreate using 0 as the fallback. theNormalColor falls back to Color.Gray.ToUint(). An unset foreground on Disabled or Hot therefore becomes colour 0. The existing comment itself notes that this is fully transparent text. These colours are matched by position with the state arrays, so a focused or disabled button shows an invisible label.

I'd rather fall back to mclsSettings.ColorSettings.Normal.Foreground than to a fixed gray. That keeps the disabled and hot text consistent with whatever the user chose for normal. When Normal.Foreground is null too, I use Color.Gray.ToUint(), the same default the normal colour uses, so all three states agree. The comment needs updating to describe the new fallback. A test should check three cases: Hot and Disabled with no foreground plus a set Normal foreground should produce the Normal colour; with none set, all should be gray; and an explicit Hot or Disabled foreground should still win.